The loop variables in the exchange flow of ExchangeView are named item2, item3 and item4. These numbered names say nothing about which list is being walked, so the shortfall check and the success callback are hard to follow. I want them renamed after what they hold, meaning source items versus destination items. Behaviour must stay exactly the same.

In the exchange handler there are three loops with opaque names. The first walks sourceItems with item2, computes a shortfall as the owned count minus the needed count, and records the item ID and the negative amount in a dictionary. Inside the ReqExchange success delegate, item3 walks sourceItems again to deduct each count, and item4 walks destinationItem to grant each count. The numbering hides the one distinction that matters here, which is whether an item is paid or received. That makes the negation in the deduct loop easy to misread. I'll name the two source loops sourceItem and the destination loop destItem. Reusing sourceItem in both places is fine because the loops are in separate scopes, and the second one lives inside a lambda that does not capture the first.

This is a pure rename within the method, so nothing outside it needs to change. The logic stays exactly as it is. That includes the Dictionary.Add calls, which throw when more than one source item is short; I'm not touching that here. The comments stay as they are. There is no new behaviour to test. The existing checks still apply: a short item fills ItemId and NeedCount, and a successful exchange deducts the source counts, adds the destination counts and takes limitCount from the server result.